Two device-description transactions can be reported as equal when their content elements differ. Only the first element of the other object is used for the name and type checks, and the last element is never checked. Equality should compare every content element pairwise so that distinct transactions are told apart.

The equality method already rejects a mismatch on Note and on Content.Length. The length check keeps obj.Content[i] in range. The loop then stops at Content.Length-1, so the final element is skipped entirely. For a single-element array, which the comment says is the VVO case, nothing is compared at all. Inside the loop, ParameterName and DataType are checked against obj.Content[0] rather than obj.Content[i]. ItemMask and StructureElementName already use the matching index, so the loop mixes two indexing schemes and under-checks the content.

I'll run the loop over the full length and index obj.Content by i for all four fields. That makes the comparison a plain elementwise match, consistent with the fields that were already correct. An empty array still passes trivially once the lengths agree. GetHashCode probably needs a look so it stays consistent with this stricter equality.

Tests should cover:
- two single-element transactions differing only in ParameterName, which must compare unequal;
- multi-element transactions differing only in the last element, which must compare unequal;
- transactions differing in DataType at a non-zero index, which must compare unequal;
- identical content, which must still compare equal.